Calling AnimationPlay on the animated object (a bed, for example) before its Start has run fails when hand events are set. A scene event can make that call early, and it throws instead of assigning the hand events. The call should work whenever it is made.

AnimationPlay already covers the early-call case for the player. If EventsPlayer is still null, for example because Start has not run yet, it looks it up again from the object tagged "Player". EventsPlayerHands gets no such fallback. When EventsForPlayerHands has entries, the method writes to EventsPlayerHands.EventsHands directly. Before Start that reference is probably still null, so the call throws. I'll add the same lazy lookup, finding the object tagged "HandsPlayer" and taking its PlayerHandsEvents. It runs only inside the branch where hand events exist, so a scene without hands isn't touched. I'll also reword the comment so it covers both lookups. Setting up the references earlier, in Awake, would also work, but it would change initialization order for every user of this component. The local fallback matches the existing pattern.

The test should call AnimationPlay with no step before it, so the bed's Start hasn't run. Without the earlier step it needs one more frame afterwards, 6 instead of 5. It should still check that both player and hand events fire and that the position matches.